In the family edit-icon dialog, InitIconColor and InitFrameColor hold colour lists in a local named IconList. The name misleads anyone reading or changing these methods into thinking they handle icons. It should say these are colour lists, with no change in behaviour.

Both InitIconColor and InitFrameColor fetch a collection from FamilyRepo, one from GetFamilyIconColor and one from GetFamilyBorderColor. They loop over it, instantiate a ColorButton per entry and pass iter.Value to UI_FamilyColor.Init. The local is called IconList in both, probably copied from an icon-loading method, even though neither holds icons. I'll rename it to colorList in both places. That is clearer than a more specific name per method, since the method names already say which colour set each one handles.

Only the local's name changes. Its scope ends with each method, so nothing outside depends on it and no callers need touching. This fits the other renames going on in the family UI, such as GetIcon to SetIcon and kick to row. A test only needs to confirm the same buttons with the same colour values still appear for both pickers.